When invoicing from the invoicing screen with the "other concepts" option ticked, a client's other invoice concept for the month should be pre-invoiced together with its amount line, then marked as invoiced once invoicing runs. The pre-invoicing step (STORED_PREFACTURACION_2) has been known to leave such a concept out and report "MNoHayNadaQueFacturar" instead. Nothing guards this path today. I want a regression test that drives the real screen end to end and checks that the concept appears in the pre-invoice with the right total and ends up linked to the generated invoice.

The existing tests for other invoice concepts exercise the concept entity and its own screen. The previous test checks that the base, VAT and total text boxes show 100, 21 and 121, then deletes the concept. None of them goes through Frm_Facturacion with ChkOtrosConceptos ticked. That is where the pre-invoicing procedure can skip the client's concept and answer that there is nothing to invoice. So the gap is coverage of the screen-driven flow, not the entity itself.

I prefer driving the form over calling Facturacion directly. The screen is what collects the invoice date, the series, the client and the other-concepts flag and hands them to the procedure. A test that bypassed it could pass while the real path still failed.

For the setup I read the company's fiscal year from ConsultaEmpresa. I create a fresh IVA at 21% with the next free code, and a new invoice series 8 for the company and that year, so nothing existing collides. Then I insert a concept dated 10 April for the test client. Inserting the concept may create amount lines of its own; that is probably what happens, but it needs a check. To keep the total exact, I delete any OTROS_CONCEPTOS_FACTURA_IMPORTE rows for it and add a single "ABRIL" line of 100 with the new IVA. The expected total is then 121.

Driving the form has two snags. Setting Text on TxtCodSerieFactura and TxtCodCliente does not fire their Leave handlers. I invoke each "<name>_Leave" method by reflection with the control as sender, so the form loads the series and client as if the user had tabbed out. I also set TxtFechaFactura to 30 April so the concept falls inside the period. The second snag is that pressing BtListadoDePrefacturacion probably opens a modal window, such as a report preview or a message box, which would block the test. A 100 ms timer closes any visible modal form other than the invoicing form by setting its DialogResult to Cancel. It runs only while the button is pressed, then I close the form.

The checks that matter come afterwards. ResultadosDelProceso must return exactly one row, so I use Single. That catches both the concept being missing and it being duplicated. Its TOTAL must be 121m, which proves the amount line and its VAT were picked up and not just the header. GenerarFacturacion must return true. Reloading the concept through ConsultaOtrosConceptosFactura.CargarFicha, its COD_FACTURA must equal the pre-invoice's COD_FACTURA, which shows that STORED_FACTURACION marks it as invoiced against the right invoice.

No production code has to change for the test itself. If the procedure still drops the concept, this test fails at the Single call, which is what I want. I still need to confirm the fixture isolates database state between tests, because this test does not delete the IVA, series or concept it creates.